The skeleton-and-atlas preload call in DBAnimationMG should take the atlas name first and the skeleton name second, with its documentation saying so. The login and level preload paths must still load exactly the same skeleton and atlas files.

Today preloadSkeletonAndAtlas takes (skeletonName, atlasName). It calls getSkeleton and then getAtlas. In LoginMG the coroutine passes the equipment's AnimationName as the skeleton and ResAtalasName as the atlas. NormalLevelPreLoad passes _PlistStr as the skeleton and _PngStr as the atlas. Both are correct now. The goal is to reorder the parameters to (atlasName, skeletonName) and update the summary comment to match. The body itself does not change.

The danger is that both parameters are plain strings. The compiler will not flag a caller left in the old order, and the preload would then quietly ask for a skeleton by its atlas name. So I am swapping the arguments in LoginMG and NormalLevelPreLoad at the same time as the signature, and I still need to search for any other callers. Named arguments at call sites would be another guard, but swapping keeps the calls matching their neighbours. A test should check that getSkeleton receives AnimationName and getAtlas receives ResAtalasName. It should also check that a repeated call with the same names still does nothing.